The random-mode buttons in the boat color editor (1024, RGB, HSB, HEX) are styled with fields named "Orange", and the doc comment still calls that the "right, orange group". The styles are not orange: they copy the normal button and selected-tab styles and only set the text to white. The misleading names make the code harder to read and invite wrong assumptions about how the buttons look. I want the names and the comment to describe what these styles are for, the random mode selection, with no change in behavior or appearance.

Right now the second button group in the boat color editor picks each button's style with a ternary on `_boatColorEditorRandomMode`. The selected button gets `_boatColorEditorOrangeSelectedModeStyle` and the others get `_boatColorEditorOrangeModeStyle`. Where the styles are built, the unselected one is copied from `_boatColorEditorButtonStyle` and the selected one from `_boatColorEditorSelectedTabStyle`. Both then get white text in the normal, hover, active and focused states through a local called `randomModeTextColor`. Nothing orange is set in the lines I have, and even that setup code already uses "random" as its own word for these styles. The "Orange" names and the "orange group" in the summary comment are stale, so someone reading the code is misled.

The fix is a plain rename to `_boatColorEditorRandomModeStyle` and `_boatColorEditorRandomSelectedModeStyle`, plus dropping "orange" from the doc comment. I prefer this to changing the styles to actually be orange, because the goal is to describe the code, not restyle the UI. A rename also keeps the small fixes in `BoatEditorButton` working. The field has to change everywhere it appears. That means the declarations, the style setup, the four ternaries here, and the `selected` check in the button helper, which compares by reference against `_boatColorEditorSelectedTabStyle` or the selected random style. If that comparison is missed, the build breaks rather than failing silently, which is a good guard. I still need to search the project for any other references to the old names.

Behavior must stay identical: mode numbers 0–3 still have to match `CreateBoatColorEditorRandomSelection`, and the `!` null-forgiving uses stay as they are. A test here is mostly a compile check. Beyond that, I'd confirm that clicking each random mode button sets the right mode, and that only the active button is treated as selected by the overlay's reference check.